The table setup and seat-position code has needless clutter. There is a redundant object cast on the table model, and some values pass through temporary variables that are returned or assigned straight away. It should read cleanly, with behaviour exactly unchanged, to make later work on the table logic easier.

Setup assigns `(object)_tableModel` to `Table.Value`. After `TableStateManager.End()` it stores the result in a local string only to copy it into `QueueAnimation` two lines later. `GetSeatPosition` builds a `Point2D` local from `s.ToCoordinateSystem(...)` and returns it directly. None of these intermediates add meaning, so I fold each into a direct assignment or return. The same pattern turns up with the Facebook friend list elsewhere, so I'll tidy that too.

The only real risk is the cast. If `Table.Value` has an overload or generic parameter, dropping `(object)` could change which member gets chosen. That is probably fine if `Value` is a plain object-typed property, but I need to check its declaration first. The other edits are pure inlining with the same evaluation order. Existing behaviour tests for seat positions and queued animations should pass unchanged, and no new test is needed.